On the electricity settings screen, a user can tap the signal resolution row, pick another value from the list, then open it again and pick the original value back. When that happens, the row and the live channel should both end up on the value the user picked last, which is the originally stored one. Nothing in the test suite covers this round trip today, so a slip in how re-selection is handled could go unnoticed. I want an automated check that pins this behaviour down without leaving the stored setting changed for later tests.

The resolution row on `ElectricitySettingsForm`, `liElectricSignalResolution`, opens a radio list dialog through its click handler. Whatever is chosen there should show up as the row's `TailText`, and it should also drive `ElectricalChannel.CHA_mA.Decimals`. The stored choice sits in `ElectricitySettings.CurrentVoltageResolution` as an index. I map it to text with the same option strings the list offers: "1", "0.1", "0.01", "0.001" and "0.0001".

A single pick is not enough to test. Picking the value that is already current may well short-circuit as "no change", and that would hide a stale or ignored write. So I pick a different value first and then the stored one again. The other value is "0.1" when the stored one is "0.01", and "0.01" otherwise, so the two always differ. A nice side effect is that the test ends with the setting where it started, so later tests see the same state.

The awkward part is that the click handler shows the list modally, so invoking it blocks. I start a WinForms timer with a 100 ms interval before the call. Its tick runs inside the modal loop. It looks through `Application.OpenForms` for a `RadioListForm` and stops itself once it finds one. It then walks all nested controls with a small recursive helper, finds the `ucRadioButton` whose text matches, and raises its click through the protected `OnClick`, since a tap on an option is what closes the dialog. The handler is private, so I reach it by reflection and call it with the row as sender. `ToolkitTests.EnsureDisplay()` has to run first so forms can be created.

If no option text matches, the dialog never closes and the test hangs rather than failing. That is acceptable because the strings mirror the list's own options, but it is worth remembering if the option labels ever change. The assertions pin two things: the row shows the stored text, and the channel's decimals equal the stored index.